There are two timeline bugs. First, the "Keyframe Near Clip" hotkey (and the other add-key hotkeys) records a stale value. If the game's near clip changes and I press the hotkey, the new keyframe holds whatever value the tool last read, not the value the game has at that moment. Second, when I drag a keyframe to a new time on the timeline, the key does move, but the editor's time box keeps showing the old time. Keyframes should capture the game's live values, and the editor should always show the selected key's real time after a drag.

The keyframe-adding path in Timeline pushes an undo snapshot and clears Redo. Then, if `_playbackData.Time` is known, it calls `timelineView.AddKeyframe` with the current time and `_defaultBlend`. The key's data comes from `_renderData`, and nothing on this path refreshes it first. Whatever the last poll left there is what gets stored. The hotkey callbacks such as `AddDOFFarKeyframe` go through this same path, so a hotkey pressed right after the game's render state changed records the old value. The fix is to call `_renderData.UpdateData()` just before `AddKeyframe`, and only inside the branch where a time is known. That way there is no refresh when no key will be added. It also leaves the existing rule alone that the undo snapshot is pushed even when no key is added. Refreshing at this one shared point covers the hotkeys and any other caller, so I don't need to patch each callback.

For the drag, `timelineView_KeyframesMoved` only calls `Sequence.UpdateKeyframes`. The editor fields, `nudTime` among them, are filled by the selection-changed handler, and a move does not change the selection, so that handler never runs. The simplest fix is to have the moved handler call `timelineView_SelectedKeyframesChanged(null, null)` before updating the sequence. I'd rather reuse the one routine that already fills the editor than copy the field-setting into a second place. I should check that the selection handler tolerates null sender and args, and that rewriting `nudTime` doesn't trigger a value-changed handler that moves the key back.

The tests go in the existing timeline test class. For the hotkey, I set playback to time 61 and post a new `nearClip` of 12.5 to the render endpoint. Then I find the "Keyframe Near Clip" entry in HotkeyManager's `_hotkeys`, invoke its `Callback` as Timeline registered it, and assert that the key at 61 holds 12.5. This pins down that the value is read fresh.

For the drag, I create a sequence and add a Field of View key at 40. Then I send mouse down, move and up through `TimeToX` and `RowTop`, from x at 40 to x at 45. I assert that the key's time is past 44, allowing for snapping, and that `nudTime` equals the key's time exactly.